When copying or inserting a record, a failure during the database insert only logs the error and returns -1, leaving the transaction open. Cancelling the date or number dialog does the same. The new record's creation date is also copied from the source row and ignores the date the user picks. Failures and cancellations should leave no pending transaction, and the chosen date should be saved.

Right now the insert path calls DBUtils.BeginTransaction before it shows the date and number dialogs. The comment there admits that returning -1 from those dialogs leaves the transaction with neither commit nor rollback. The catch block around the insert has the same gap: it writes "Error on insert into database" to the log via FileUtils.WriteInLogIMA and returns -1 without undoing anything. A half-finished transaction can then block or leak into the next operation. I'll call DBUtils.Rollback() at the start of that catch, before logging, so the connection is clean whatever happens afterwards. For the dialog case, a rollback at each early return would be easy to miss. I'd rather have the date dialog base class (dlgBase) roll back when it closes without confirming, which lives in another file, and then update the comment to say so. I still need to check that a rollback after a normal commit, or with no active transaction, is harmless in DBUtils.

The second problem is @DATE_CREATED. It is filled from DR["DATE_CREATED"], so the new row gets the source row's date even though the user just picked one in the dialog. I'll take the value from DGOD.dtp.Value instead. I'm building it with GetDBParamInt32BiggerThan0, and I need to confirm that helper really takes a DateTime and produces the right column type. If it doesn't, GetDBParamDate with the picker value is the obvious choice. Tests should check three things: a forced insert failure leaves no open transaction, cancelling either dialog leaves none, and the saved DATE_CREATED equals the date picked.